The custom map control can be left showing a region that no longer fits what the user selected. When the visible region or the selected pin changes, nothing re-checks the framing. Separately, adjusting the region with no pins at all should do nothing.

Today the map control reacts to info window clicks by zooming to the pin with the fixed `ZoomRadiusInMeters`. `AdjustMapRegion` runs whenever the control is visible. However, nothing re-checks the region when `VisibleRegion` or `SelectedPin` changes. `ValidateVisibleRegion` already exists and should run then. The simplest hook is overriding `OnPropertyChanged`. I call the base first so bindings still fire, and then validate only for those two property names. A separate property-changed handler would do the same job with more wiring.

`AdjustMapRegion` frames a single pin with the fixed radius and probably fits several pins with `FromPositions`. With zero pins there is nothing to frame, and it may fail or jump. So I add a guard so it does nothing unless `Pins.Count > 0`.

I still need to check that `ValidateVisibleRegion` doesn't itself change `VisibleRegion` in a way that re-enters the override and loops. Tests should cover three things. Changing `SelectedPin` should trigger validation. Setting unrelated properties should not. An empty pin collection should leave the region untouched.